In PvP matches, the win check reads the rival's status straight from the rival's raw multiplayer data string. If that data is missing or malformed, for example before the rival has sent anything, the check can probably fail and break the end-of-match flow. It should handle that case gracefully.

Two places in the win logic split `GoogleManager.Instance.DatosMultyJugadorRival` with `StringArraySplit` and index `[0]` directly to see whether the rival already reported "Gane". One sets `Gano = false`. The other guards sending our own "Gane" through `Multijugador.Instance.SendData` and awarding `PVPRom.Premio` via `CambiarDinero`. If the rival string is null, or the split gives no usable first field, that indexing probably throws. The check then never finishes and the win is neither sent nor paid. I'll route both reads through one small accessor, `CampoRival(index)`. It returns an empty value when the rival data or the field is missing. That fixes both spots the same way, so I don't need null checks at each site. Other reads of rival fields elsewhere in this class still need a look, to see whether they should use the same accessor.

The behaviour when the rival field really is "Gane" must not change. A missing field should count as "not Gane", which means we can still win and send. Tests should cover three cases: null or empty rival data, a first field of "Gane", and any other first field. Each case should check both `Gano` and whether the send and the prize happen.